Sending an e-invoice through EDM draws on whatever the form currently holds. When a submission's outcome was uncertain and the stored document is sent once more, it must go to the receiver recorded in that stored document and be tracked against its own record, not against values the form may have changed since.

Today SendInvoice is an instance method that takes only the port client and the request header. Its comment already speaks of a resend that refuses when the provider holds the document, so the record, the receiver and the resend flag probably come from instance fields or form controls. That is the weak point. A resend can then pick up a VKN or e-mail edited after the first attempt, or update the wrong record. I want the method static, with the submission record (plan), the receiver (alici), whether this is a resend (tekrar) and an operation label (islem) passed in. How islem is used still needs a look, probably in the header or in the record. I prefer this to setting fields before the call, because fields can go stale and the coupling stays hidden.

Every caller has to change. The first send builds alici from the form and passes tekrar false. The resend builds alici with KayitliAlici(plan) from the stored XML, and only after Izinli(plan) passes. On a resend, the status query through DurumSorgula has to return null (no document at EDM) before anything goes out; any status means refuse. A missing VKN in the stored XML already throws. Tests should pin three things: a resend uses the stored vkn and alias even after the form changes, it refuses when DurumSorgula returns a status, and it is blocked when Izinli fails.